The quick-order page decides whether a variant can go straight into the cart by comparing its inventory unit type to a bare 1. The other display modules use the same check. Readers can't tell what 1 means, and the value is copied around with no link to the others. The check should say "regular inventory unit type" by name, and the behavior must not change.

Today the quick-order code hides AddToCartLinkButton and shows the "add to cart from product detail only" warning in three cases. The first is when the dynamic form code type is not Inherited. The second is when the variant has any active product components. The third is when InventoryUnitType is not 1. The 1 is a magic number. The same literal shows up in the product list, wish list and showcase modules. Component-type checks in the product detail view and the controller have their own bare 1, which means something else entirely. Writing 1 everywhere makes the two easy to mix up.

I'll compare against Global.ProductInventoryUnitTypes.Regular, next to the other Global groupings such as LocalizedStrings and FilePaths. It is a named constant rather than an enum so the comparison with the existing integer property still compiles. I need to confirm that Regular equals 1, or the button will appear or disappear for different variants than before. The sibling modules get the same replacement, and component types get Global.ProductComponentTypes.Cumulative. A test should pin down two cases: a variant with unit type 1 and no components keeps the button, and any other unit type hides it.